The business layer's SEPA mandate and retention status sets have been reworked, and the member list row still reasons in the old terms. It treats expired or cancelled mandates as "no account" and shows the retention badge for active, not-retained, recovered and stop-requested members. Under the new model, an invalid mandate should count as no account and raise the account alert. The badge should appear, and be clickable, for low, medium and high risk and sleeping members, matching the retention report. Until the row follows the new statuses, the indicators disagree with the report, or the code no longer builds.

Right now `HasAccount` needs a member, an IBAN that passes `SafeCheckAccount`, and a `SepaMandateStatus` that is neither Expired nor Cancelled. `AccountAlert` is true exactly when the status is one of those two. The mandate status set has changed, and those two outcomes are now folded into a single invalid status. Both properties should therefore test against that one value. The doc comment should also say "invalid (expired or cancelled)", so a reader still sees what the state means to a user. I keep `HasAccount` and `AccountAlert` as exact complements on the mandate check, as they are now. That way a member with a good IBAN but an invalid mandate shows the alert and never the account. A fence check in another file compared against an Exhausted status, which now becomes the debt-collection status. Other users of the old mandate values probably need the same update, and I should search for them.

The retention badge code returns early unless the status, or `_retStatusOverride` when a status was applied from the detail window, is one of four named values. The comment says this follows the report. The report now badges low, medium and high risk and sleeping members, so the row has to use those four statuses, or the badge and the report drift apart. I write the report's set into the comment so the link stays visible. Deriving the list from the report class would couple the row more tightly, so I keep the explicit check. Whether `RetentionReport` exposes such a set still needs a look.

The old code had a special rule that a Recovered member never shows a numeric score. Recovered is no longer among the badge statuses, so that guard can never fire, and I drop it together with its comment. The remaining rule is simple: when `GetBadge` reports a notice in `Item2`, the localized "Opzeg" text wins. Otherwise the score in `Item1` is shown when present. `_retClickable` is still set before the fetch, so a failed fetch or an empty result still leaves the badge clickable for the four statuses. The catch still logs a warning to `DebugLog`.

Tests should pin down four things. First, an invalid mandate with a valid IBAN gives `HasAccount` false and `AccountAlert` true. Second, a valid mandate with a valid IBAN gives `HasAccount` true and `AccountAlert` false. Third, each of the four risk and sleeping statuses, including one set through the override, produces a clickable badge and shows a score when one is returned. Fourth, any other status produces no badge, and a notice always beats a score.